The list view misbehaves in several places. A reversed (opposite) vertical list with one column and fixed-size items recycles rows toward the wrong end while scrolling. When rows are repositioned, the lowest-index row keeps its old position. Jumping to an index maps one row too many when the index is small. Scrolling to the end does not move to the right place. GetInstanceList<T> returns null for any subclass type. The list should recycle and lay out rows correctly in both directions, scroll accurately, and return typed row lists.

I start with recycling. When a row's distance passes the extents, vertical lists always call ChangeToBack for one side and ChangeToFront for the other. That is right for a normal list. For an opposite list, data runs the other way along the axis, so the row leaving one edge has to be recycled to the other end of the data. I swap the two calls only when isOpposite holds, mRowCount is at most 1 and dynamicItemSize is off. That is the case where index order and position order are plainly reversed. Multi-column and dynamic-size layouts place rows differently, so I leave them on the current path rather than guess, and they probably need their own check later.

In the repositioning loop, after sorting by index, the row at i == 0 is skipped on purpose. That leaves the first row wherever it was before, which is wrong when the list has been remapped or reversed. I drop the skip so every non-null row is placed.

The jump-to-index mapping has a real off-by-one. With 10 rows and index 10, index-childrenCount is 0, which fails the >=1 test. minIndex becomes 0 and maxIndex becomes childrenCount, so the range 0..10 covers 11 indices for 10 rows. Index 5 gives 0..10 as well. I change the test to >=0 and the fallback maximum to childrenCount-1. Index 25 then still gives 16..25, index 10 gives 1..10 and index 5 gives 0..9. I update the comment to match, and a test should check these three cases and that the range always spans exactly childrenCount indices.

For scroll-to-end, the spring targets mTran.localPosition - offset. The code between computing offset and that call probably already moves the transform, so subtracting offset again likely overshoots. I need to confirm that in the middle section. My plan is to record startPos first. I then take wherever the code leaves the transform as the target, restore startPos, and let SpringPanel animate to the target. The motion is smooth and it lands on the computed end. The early return for lists shorter than one view stays as it is.

Last, GetInstanceList<T> uses mChildren as List<T>. Because List is invariant, that gives null unless T is exactly UIListItem. ConvertAll with an as T cast per child returns a real list. Rows of another type become null entries rather than failing the whole call, and a test should cover both a matching subclass and a mixed list.